The 3D chart has no way to set up its floating tooth-number labels: the number-billboard class can only be finalized, not built against a Direct3D device. As a result, the permanent teeth cannot show their numbers in the 3D view. Each of the 32 permanent teeth should get its own label, white text on a transparent background, written in whatever tooth-numbering system the practice has chosen in the chart appearance settings. This matters because staff read teeth by the numbering they use every day.

Right now the number-billboard class only has a finalizer that disposes the vertex buffer. Nothing fills `m_device`, the two label lists, the billboard quad or `billboardMatrix`. I'll add a constructor that takes the `Device`, sizes `m_PermNumberArray` and `m_PrimaryNumberArray` from `NUM_PERM_TEETH` and `NUM_PRIMARY_TEETH`, and builds the four-vertex `PositionNormalTextured` quad through `SetupNumberBillboardPNT` at `BILLBOARD_POLY_SIZE`. It then sets the matrix to identity and creates both sets of label textures. The primary-tooth builder is called from the constructor as well. Whether it already exists in the required form still needs a look.

For the permanent set, I draw each label into one 32bpp ARGB bitmap that is 2 × `BITMAP_SIZE` on each side. I clear it to fully transparent, draw white text in "Arial Black" at size 7, and copy it into a managed-pool texture with `Texture.FromBitmap`. Reusing one bitmap and `Graphics` avoids 32 allocations; the clear before each draw keeps one number from bleeding into the next. The text comes from `ToothFormatting.GetToothNum` using `ChartAppearance.NumberSystem`, not from `i.ToString()`, so the label follows the practice's numbering. Teeth run from 1 to 32, so list index i holds tooth i + 1, and the code that looks labels up has to use that offset. Direct3D also has a `Font` type, so I alias `Font` to the System.Drawing one to keep the name unambiguous.

The labels are fixed when the object is built. If the number system can change while the chart is open, the billboards probably need rebuilding, and that still needs a look. A test should construct the class on a device and check that there are exactly 32 permanent textures. It should also confirm that the text for index i comes from the configured number system for tooth i + 1.